When the program version can't be determined, the "Registration" analytics event after a successful activation reports a made-up version of "0.0.0". That skews the version statistics. When the version is unknown, the event should carry no version value instead.

After a successful activation, the code builds an EventMeasurement with category "WALTR" and action "Registration". It calls SettingsController.Instance.GetProgramVersion(). If that returns null, it substitutes new Version(0, 0, 0), then formats the result with ToString(3). So a missing version is indistinguishable from a real "0.0.0" in the tracked data, which is the misleading part. The simplest fix is to drop the fallback and use a null-conditional call. A known version is still formatted with ToString(3) exactly as before. An unknown one now passes null through.

What needs checking is whether EventMeasurement and WaltrApplication.CurrentApp.TrackMeasurement accept a null version string. They should omit or serialize it cleanly rather than throw. If either rejects null, this code path would fail right after activation succeeds, which would be worse than the old behaviour. A test should pin down two things. A null program version yields a measurement whose version field is null, not "0.0.0". A real version still produces the same three-part string as it does today.